The caption-bar button leaks GDI objects: each redraw leaves behind a pen and bitmaps that are never freed, so handle counts climb as the mouse moves over it. In 64-bit processes its hit-testing can also throw on some cursor positions. It should redraw without leaking and hit-test reliably.

Every redraw creates a Pen inline in DrawLine and never disposes it. It also builds a fresh Bitmap temp and assigns it to BackgroundImage, dropping the old image without freeing it. The earlier bitmap target is only read for its Width and Height and is then abandoned too. Hover enter and leave redraw constantly, so the GDI handles pile up. I'll put the pen in a using block alongside the Graphics and dispose target once drawing is done. I'll keep a reference to the old BackgroundImage, assign the new one first so the control never points at a freed image, and then dispose the old one. It is null on the first draw, so the dispose call has to allow for that. I should still check that nothing else keeps a reference to that image. The sibling buttons get the same treatment.

In WndProc, the cursor position comes from m.LParam.ToInt32(). In a 64-bit process that conversion overflows and throws when the pointer value doesn't fit in 32 bits. ToInt64 avoids the throw. The mask with 0xffff and the shift by 16, each cast to short, still give the signed low and high words, so negative coordinates on other monitors survive. Tests should check that GDI handles stay flat over repeated redraws and that hit-testing at negative screen coordinates doesn't throw.